Two local names in this file mislead readers. In the page analysis, the array of child elements is called `Ctrls`, in PascalCase, which looks like a type or member rather than a local. In the child-trace batch request, the payload is called `jsonData`, but it is built as XML and parsed back with `XElement.Parse`. I want both renamed to match what they are, with no change in behaviour, so future maintainers are not misled.

In AnalysePage, the elements of `_xPage` are collected into an array named `Ctrls` and then looped over. Locals elsewhere use camelCase, so `ctrls` fits. The loop variable is already `ctrl`, so that name is free, and the only other place that refers to the array is the foreach in the same method. In the subchild trace method, a StringBuilder writes `<child id="...">` elements and a closing `</region>` tag. The resulting string is sent as the fifth argument to `ReqHelper.Get` for `UserCore.ModelService:SubChildsTraceEx` and is later fed to `XElement.Parse` to pull out the `child` elements. It is plainly XML, so `xmlData` is the honest name, and I rename it at its declaration and at both places it is used.

This is purely a rename of locals. The request arguments, their order and the parsing stay identical, so there is nothing new to test. A build plus the existing behaviour of the trace call and the page counts is enough to confirm nothing moved. I leave the existing oddities as they are, including the int.Parse behaviour the comment describes, because touching them would mix a behavioural change into a naming cleanup.